Map touch clicks that are meant to be blocked can still get through. When a hold is blocked, the block is lifted on the very next frame even though the mouse button is still down. Releasing that same hold then registers as a click. The block should stay in force until the blocking press has fully ended.

In CheckTouchClick, a release of Mouse0 or Mouse1 checks bNeedNewTouch. If the flag is set, the release is rejected. Otherwise TouchPos is recorded and the method returns true. On every frame without a release, though, the method sets bNeedNewTouch to false unconditionally. If the flag gets set while a button is down, the next non-release frame clears it. The eventual release of that held button then counts as a fresh click, which contradicts the comment saying a release that ends a blocked hold returns false.

I'll clear the flag on non-release frames only when neither Mouse0 nor Mouse1 is held, checking through TPUnity.CheckMouseKey. I'm using that helper rather than raw Input.GetKey because it is the project's own mouse check; what exactly it tests still needs a look. If one button is released while the other stays held, the block carries over and that release is rejected too.

A test should do three things. It should set the flag mid-hold, keep the button down for several frames, and confirm that the release returns false. It should confirm that a later clean press-and-release returns true. And it should confirm that the flag clears once both buttons are up.